Opening the configured import and output folders, or the Docu folder under the data path, from the menus, toolbar buttons and tray items passes the stored paths to explorer unchanged. The options screen does the same when it opens the language file in notepad. These paths are written with backslashes. Under Mono a backslash is not a path separator, so these launches get a path the system cannot resolve. The file watchers already correct for this. Every place that hands a path to a started program should give the system's own separator, the same way the watchers do. Windows behaviour must not change.

Right now the form handles separators in only one place. When it sets up fswMonitor1, fswMonitor2 and fswMonitor3, it takes AddBackSlash of g_vImp01, g_vImp02 and g_vImp03 and replaces every backslash with Path.DirectorySeparatorChar before assigning Path. A comment there explains that the watcher takes the path as given. Every other place that hands a path to the outside world skips that step. The M00xx, T00xx and N000x click handlers call Process.Start("explorer.exe", ...) with g_vImp0x or g_vOut0x as stored. T0024_ButtonClick builds g_vPathData & "\Docu" and passes it directly. The options form sets startInfo.Arguments to g_vLanguage for notepad.

The cause is the same in each case. Paths are stored and joined with a literal backslash, and AddBackSlash itself tests for and appends "\". On Windows that is harmless. Under Mono a started program receives the argument as a plain string, and a backslash there is an ordinary character, not a separator. The watchers were fixed on their own, but the same rule applies to any started program.

I want one helper in the shared module, next to AddBackSlash, that does the replacement. I will call it SystemPath. All of these sites will use it. The watcher setup will use it too, so the three inline Replace calls go away and the rule lives in one place. I could paste the Replace expression into each of the nineteen or so explorer calls, but that repeats the same expression many times, and the next new call would probably miss it. I could also normalise g_vImp0x, g_vOut0x, g_vPathData and g_vLanguage once when they are loaded. That looks tempting, but other code probably joins onto these values with "\" and relies on AddBackSlash's check for a trailing backslash. Changing the stored form would mean auditing all of that. Converting only at the point where a path leaves the program keeps the internal convention as it is.

On Windows, Path.DirectorySeparatorChar is the backslash, so the replacement does nothing and current behaviour is kept exactly. For the watchers, I keep the order the same: AddBackSlash first, then SystemPath. The trailing separator is still added as a backslash and then converted, so the watcher path ends in the system separator as it does today. Paths that already contain forward slashes pass through unchanged. An empty string is fine. A value that was never set would throw inside Replace. The explorer calls currently receive such a value as is, so this would be a new failure point. I should check that LoadStruttura and the option loading always assign these globals before any of these handlers can run.

Beyond these sites and the notepad call in FrmOpzione, I should search the project for other Process.Start or ProcessStartInfo uses, and other watcher setups, that receive a stored path. They need the same treatment. Whether explorer.exe or notepad.exe exist under Mono at all is a separate question, and I leave it alone here. This change only makes sure that the path argument handed to the started program uses the system's separator.

A test should pin down the helper. On a system whose separator is the backslash, a path must come back identical. On a system whose separator is "/", a path such as "C:\a\b\" must come back as "C:/a/b/", with the trailing separator kept. Beyond the helper, I would check that each watcher's Path ends in the system separator, and that the Docu path built from g_vPathData converts the joined backslash as well as any backslashes in the base path.